When a user changes only the transaction list type and the settings are saved under Mono, the other settings (such as the default transaction date range) come back empty on reload. Saving one setting should keep every other setting intact, so users don't lose their defaults.

Under Mono, a settings value that still equals its default is written out empty when MySettings saves. So after changing only TransactionTypeIndex, a Save followed by Reload probably leaves DefaultTransactionDateRange blank instead of "Sage50 Current Month". The behaviour sits in Mono's settings provider, so I handle it in a partial MySettings class and not in every caller. I add a SettingsSaving handler that walks PropertyValues and assigns each PropertyValue to itself. That assignment probably marks the value as set, so Mono serializes it explicitly rather than treating it as an untouched default. This is simpler than re-seeding defaults after every load.

The test sets TransactionTypeIndex to 6, saves, reloads, and checks that DefaultTransactionDateRange is still "Sage50 Current Month" and that the index comes back as 6. Because the test writes the real user settings, a Finally block resets the index to 0 and saves again, so other tests aren't affected.